Several helpers that the Word-to-PDF renderer depends on have names that say nothing about what they do. These are the color lightness check, the query for an item's text wrapping style, and the check for whether a paragraph's after spacing applies. The text-colour and baseline logic reads as a chain of unexplained calls, and even the comments have to cite those names. Please give these helpers, and the similar ones used across the renderer's other parts, names that describe their purpose. Rendering output must stay exactly the same. The goal is code that maintainers can read and change with confidence.

In this part of the renderer, the automatic text colour is picked by a series of background checks. White is chosen when a table cell's back colour is non-empty and `WordColor.c_f0e188a9` rejects it. The same happens for a blended percent texture or a solid pattern colour, for a text box fill colour, and for a paragraph back colour. A non-empty character text background that `c_f0e188a9` accepts turns the text back to black. The baseline search returns on the first child that is a text range, a split text widget, or a picture, shape or text box whose `c_5b3103f5()` result is `TextWrappingStyle.Inline`. In cells whose row height is not exact, the bottom calculation asks `c_3aca61cc(widget)` whether the after spacing applies.

None of these names tell the reader anything. The logic itself is correct. The problem is that anyone checking why text comes out white has to open each helper to learn that the first is a "is this colour light" test. The existing comments already describe that behaviour in words ("judged light", "reports it applies") and then have to quote the unclear name alongside. That is a clear sign the names should carry the meaning.

I will rename the helpers where they are defined and at every call site: `IsLightColor`, `GetTextWrappingStyle` and `HasAfterSpacing`. I am not adding well-named wrappers that forward to the old methods. Wrappers would leave two names for one operation, and the unclear one would keep turning up in new code. The comments that mention these helpers get the new names too, so prose and code agree. The names follow what the surrounding code already implies. A non-light colour gets white text, the wrapping-style call is only ever compared with `TextWrappingStyle.Inline`, and the spacing call sets a flag called `hasAfterSpacing`.

This is purely a rename, so every condition, operand and branch stays the same. The percent check on `textureStyle.ToString()` stays as it is. So does the order in which a later text background can override an earlier white choice. Since no logic moves, I am deliberately not reworking any of these conditions in the same pass. Keeping the rename separate makes it reviewable as behaviour-neutral.

The renderer is split over several partial-class files, and they use the same helpers. The list-label alignment and justification code call the wrapping-style query, and the texture fill uses the lightness check. Those files also call other unclear helpers that should be named in the same sweep: `StartsWithFloatingItem`, `SharesBorderBox`, `GetLineSpacing`, `GetCellHeight`, `PrepareImageSource`, `GetFirstResultRange` and `GetArrowheadSegment`. The definitions live on `WordColor`, `ParagraphItem`, `Paragraph`, `Field`, the font metric type and the renderer itself, so those files change as well. I still need to check whether any of these members are publicly visible or reached by name through reflection or serialization. If they are, a rename would break outside callers.

The compiler catches any missed call site, so a clean build is the first check. Beyond that, a test should confirm the PDF output is unchanged. The cases that matter are a dark table cell giving white text, dark percent and solid shading giving white text, a light highlight over a dark paragraph giving black text, and baseline and bottom positions in cells with inline pictures and non-exact row heights. Comparing rendered output before and after for such documents should show no difference.